The decimal-number funnels section manager still calls Instantiate and then adds "as GameObject" to every result, even though the object being copied is already a GameObject. These casts are leftovers from older Unity versions. They add noise, they may trigger redundant-cast warnings, and they make readers wonder whether a failed cast could return null here. I want every clone in this manager (ground, number, up text, number buttons, red square, yellow bowl, and the temporary text and line copies) to be created without the redundant cast. Gameplay and animations must stay exactly as they are.

Each time this manager creates something with Instantiate, it adds "as GameObject" afterwards. That covers the setup in the section start code (groundGo, numGo, upTextGo, and numButtonGo when m_currentLevel is below 2), the animation coroutine (copies of the "Num" child of upTextGo, two copies of numGo named go1 and go2, a copy of the "NumberOfLine" child of groundGo, and redSquareGo), the yellowBowl made when a square is answered, and the later branch that copies "Num" again. In every case the argument is either a prefab field, the numGo instance, or a ".gameObject" taken from a found transform.

Current Unity has a generic Instantiate overload that returns the same type it is given. When the argument is a GameObject, the result is already a GameObject, so the cast does nothing at runtime. It only turns a compile-time type into a runtime "as" check that can never fail. That is the whole reason for the change. Nothing is broken today, but the casts suggest a null outcome that cannot happen, and IDEs flag them.

I could instead switch to the explicit generic call, Instantiate<GameObject>(...), or to the overloads that take a position and rotation. Dropping the cast and letting type inference pick the generic overload is the smallest edit and reads most cleanly. Adding position arguments would also change the code around it, because several call sites set transform.position right after instantiating. That is a separate refactor, and folding it in would risk small differences in the first-frame position that iTween then animates from. So I keep the assignments to position and parent exactly as they are.

The edge case that matters is what the prefab fields are declared as. The ".gameObject" arguments are plainly GameObject, and numGo is assigned from a GameObject-typed expression everywhere it is used. But GroundPrefab, NumPrefab, UpTextPrefab, NumButtonPrefab, RedSquarePrefab and YellowBowlPrefab are probably public GameObject fields, and I still need to check their declarations. If any of them is typed as UnityEngine.Object, the generic overload would return Object, and removing the cast would stop the code from compiling. In that case the field type should become GameObject rather than keeping the cast. The same applies to the fields groundGo, numGo, upTextGo, numButtonGo and redSquareGo: they must be GameObject-typed to accept the result directly, which their use with SetActive and transform suggests.

No other file needs to change. Serialized prefab references in the scene keep working as long as the field types stay the same. If I did have to narrow a field from Object to GameObject, existing references would still deserialize, since they point at GameObjects anyway. I'll also scan the rest of this file for any remaining "as GameObject" after Instantiate, so the cleanup is complete and not left half done.

Since behaviour should not change, the main check is that the project compiles cleanly with no new warnings. After that, I'll play through the section at a level below 2 and at level 2 or above. At the lower levels that means checking that the number buttons appear at their fixed position and the "Num" copy scales and moves. At the higher levels it means checking that the number-line copy drops into place and go2 snaps, the red square lands under it, and the yellow bowl spawns at the selected square. Those runs confirm that every instantiate site still produces a usable object.